The description box on the change-fixed-asset-code form is named lblChangeAssetCode_16. The name says nothing about what the box holds, and it carries an unexplained numeric suffix. The sibling change-GL-account-code form has the same problem with lblAccDescription_17. Anyone reading the form code or writing UI tests has to guess what these fields are for. Both fields should get plain names that describe their purpose: the asset description and the account description. The forms must look and behave exactly as they do now, and the UI tests that find these fields by name must keep passing.

On frmChangeFixedAssetCode there is a TextBox field named lblChangeAssetCode_16, even though its prefix suggests a label. It sits at (21, 46), size 227 by 20, with a WhiteSmoke background, Enabled set to false, and the initial text "Description". The cmbAssetCode_EditValueChanged handler fills it. When EditValue is null, the handler clears it. Otherwise it runs a SELECT of cAssetDesc from _btblFAAsset for the chosen code and writes the result into the box. It blanks the box if no row comes back or if the query throws.

The name misleads twice. The lbl prefix and "ChangeAssetCode" suggest a caption for the form's action, but the control actually shows the selected asset's description. The _16 suffix has no clear meaning and matches nothing else on the form. I'll rename the field to lblAssetDescription. I'm keeping the lbl prefix even though the control is a TextBox, because the neighbouring GL form uses lblAccDescription for the same read-only description role, and the two forms should stay consistent. Changing the prefix to txt would also be reasonable. But the box is disabled and acts as a display label, and a prefix change would spread the rename further for no real gain.

Every use has to move together or the form won't compile. That means the field declaration, the four assignments in the EditValueChanged handler (null branch, found and not-found branches, and catch), the construction in InitializeComponent, the property block, and the Controls.Add call. The designer's Name property also changes to "lblAssetDescription". That is the one runtime-visible difference, and it only matters to code that looks the control up by name. TabIndex, location, size, colour, enabled state and initial text all stay exactly as they are. The query and its quote-doubling of cmbAssetCode.Text are untouched, because this is a rename only.

I'm making the same change on frmChangeGLAccountCode, renaming lblAccDescription_17 to lblAccDescription. It is also a read-only TextBox, at (35, 68), size 248 by 20, cleared when cmbGLAccounts.EditValue is null and otherwise filled from GLAccount.Description. Doing both forms at once avoids leaving one numeric-suffixed name behind.

The UI tests reach private fields by string through Ui.Field<TextBox>(frm, "..."). The compiler won't catch a stale name there, so both string literals in the test class need updating. One is in the sub-account test, which expects "Sub of DG100". The other is in the fixed-asset test, which expects "Forklift". I'll also need to search the rest of the project, including any resource file for these forms, for lingering references to the old names. A .resx entry keyed on the old control name would probably be harmless but should be removed or renamed.

For tests, the existing ones already pin down what matters. Selecting an asset by EditValue must fill the description box, now found as lblAssetDescription, with the stored cAssetDesc. Selecting a GL sub-account must fill lblAccDescription with its description. If either test fails to find the field, the rename is incomplete. The assertions that follow, such as the "Please enter in a valid (new) asset code " message and the sub-account prefix check, should keep passing unchanged, which confirms nothing else moved.